The express mode menu code is hard to follow because its local variable and parameter names say nothing about what they hold. The row object cloned for each pair of preset buttons is called `temp`, and the parameter of `ButtonAddListerner` that takes the standalone button for an ordinary preset is called `TempButton`. Anyone tracing which object is destroyed or bound has to reconstruct this from context. I want these names to describe their roles so the row-building and listener-binding logic reads clearly. Behaviour, public method names and call sites should stay exactly as they are.

Right now the menu builder loops `i` from 1 to `numberbtnsParent`. Each pass instantiates `sambleButtonParent`, names it "SubMenu" + i, parents it under `buttonParent` and resets its local scale. Then it walks slots `j` 0 and 1. A preset whose type is not `ExpressType.oridinary` gets the row's "SampleButtonsCategories" + j button added to `btns` and bound through `ButtonAddListerner(temp, j, null)`. An ordinary preset is bound through `ButtonAddListerner(null, 0, ExpressbuttonList[btnnumber])` instead, and then either the whole row or just that slot's child is destroyed, depending on `j` and on whether this is the odd last row. At the end, if the row is still non-null, it is stored in `subcategories_ButtonParent[i - 1]`.

The trouble is that `temp` is not temporary at all. It is the row container, it ends up stored in `subcategories_ButtonParent`, and much of the branching decides whether it survives. Inside `ButtonAddListerner`, `temp` and `TempButton` are two alternative inputs. A non-null first argument means "bind slot j of this row". Otherwise the third argument is the dedicated button for an ordinary preset, whose listeners are cleared before the new one is attached. Two names built on "temp" hide that distinction. I plan to call the container `row` in both the builder and the method, and the button parameter `ordinaryButton`.

I am keeping this a pure rename rather than reshaping the code. The method could be split into two overloads, one taking a row and slot and one taking a button. That would change its public signature and every caller, and it would mix a structural change into what should be an easy-to-review readability pass. The odd spellings also stay: `ButtonAddListerner`, `sambleButtonParent` and `oridinary` are public or shared names. Changing them would reach into other code and possibly serialized fields, which is out of scope here.

Because only identifiers change, every edge case behaves as before. The odd-total last row still destroys slot 1's sample button. An ordinary preset in slot 0 of that row still destroys the row, and one in slot 1 of a full row still does the same. The `!= null` check before storing into `subcategories_ButtonParent` evaluates the same expression under a new name. I won't touch the lambda capture either. The index is still copied into a local `i` from `btns.Count - 1`, so each listener keeps its own preset index. The "row" branch still adds a listener without clearing old ones, while the ordinary branch calls `RemoveAllListeners` first.

As far as callers go, `ButtonAddListerner` is public, but C# binds positional arguments regardless of parameter names. Only a call using named arguments such as `temp:` would break. I expect there are none, but I'll search the project to confirm. The same naming cleanup is happening in sibling menu scripts: `asset` replaces `test`, `ac` and `a`, `allInLocal` replaces `flag`, and `copy` and `mindistance` replace other temp-style names. This file should match that style.

There is no new behaviour to pin down, so verification means showing nothing moved. The project must compile. Opening the express mode menu should produce the same "SubMenu" + i rows and the same entries in `btns` and `subcategories_ButtonParent`. Clicking any preset, whether row-based or ordinary, should still call `ButtonClicked` with the same index as before. It is worth checking an odd preset count and a mix of ordinary and non-ordinary types, since those paths exercise the destroy branches.